Job 57's inspection requests and their lots have no database-level test coverage. The save rules for a request are unpinned: the arrived quantity must not be overwritten, and the roll and cut totals must be written only when explicitly asked. The joins to receiving, fabric group, master and supplier, and the filtered lot lists, are unpinned too. A regression in these queries would silently show wrong totals, lots or supplier names to QA users. I want an integration test that locks in this behaviour, including supplier names on the lot lists, alongside the existing receiving and stock-in date tests.

The test class already builds fixtures through small helpers. The group helper inserts a Bulk master and a group carrying a supplier code, an LD code and shadeband "A". The receiving helper takes an optional setter, and a roll helper creates receiving details with a weight. Nothing here exercises inspection requests, their details, rolls and stations, or the lots. The group helper also never sets a supplier partner, so any join that surfaces the supplier name would come back empty.

I will give the group helper an optional supplier argument that defaults to 0 and feeds `SupplierPartnerId`. The default leaves every existing caller untouched. I prefer this to a separate helper or a setter callback, because only one field is missing. I will also add a lot helper in the same shape as the receiving one: it takes company, request and receiving, plus an optional setter, and returns the new lot id. The test needs several lots with different parent and QA flags, so this keeps it readable.

For the request itself, the test inserts one with totals, then changes the roll total, the arrived quantity and the remark, and updates. It should pin that only the remark sticks: the roll total stays 3 and the arrived quantity stays 100. Setting `NeedUpdateField` and updating again should then write the roll total of 5, while the arrived quantity still stays at 100. The `ForSendQA` partial update should set the QA-lab flag and date without disturbing the other fields. The request type should also resolve to its display name.

For details, rolls, stations and the quick view, the expectations come from the data I set up. Details come back L2 first, then L1 with its location, so ordering is pinned. The quick view leaves `ReceivedQty` null for the receiving where it was never set, and carries the request's cut and stock-in totals on every row. Roll details report each receiving's total roll count. The second roll query filters by receiving. The Blanket station has display order 4. The group quick view should list only the one request that has rolls, with roll codes built from the receiving id and sequence.

The lots cover the edge cases. One top-level lot is sent to QA and to the physical lab. A child lot points at it as its parent. A retest request has its own lot with QA false. A lot in another group shares the same receiving. A `RemarkOfQA` over 500 characters must raise a `ValidatorException` naming that property. The lot data source for the request should return the two lots newest first, with a total of 2. Each row should carry request code, master code, supplier name, an LD option combining code and shadeband, "NEW" as the request type, and the work type name. Filtering by supplier and request type should give the same pair. The base data source with the parent-only filter should return the retest lot as "RE-TEST" and the original as "NEW", and nothing from the other group. The send list and the physical-checked list should each hold only the first lot.

No production code needs to change for this. The company number is unique to this test so its rows do not collide with the other tests' data. If any expectation turns out wrong when I run it, I will check the query before touching the assertion.